When the update runs, status changes are raised on background threads instead of the UI thread. Bound status text and controls can then fail to update or hit cross-thread errors. Status updates should arrive on the UI thread, and the UI should stay responsive while the update runs.

Right now `RunUpdateCommand` wraps all of `RunUpdateAsync` in `Task.Run`. So the `Progress<UpdateStatus>` is built on a thread-pool thread. `Progress<T>` captures the synchronization context that is current when it is constructed. On a pool thread there is none, so every report calls `OnStatusChange` on some pool thread instead of posting it back to the UI. Whatever `OnStatusChange` touches, such as bound properties or possibly UI objects, is then changed off the dispatcher. That is probably the source of the missing or failing status updates.

The fix is to move where the offloading happens. The command should call `RunUpdateAsync` directly, so the `Progress` is created on the UI thread and captures its context. Only the `_updaterService.Run(progress)` call should go through `Task.Run`, which keeps the updater's work off the UI thread. Dropping `Task.Run` altogether would be risky, because `Run` may do synchronous work before its first await and would then block the UI. The log path through `AddLogMessage` is a separate subscriber and is left as is; whether it also marshals to the UI thread still needs a look.

A test should check that `OnStatusChange` runs on the thread that started the command, under a test synchronization context.